The test helpers for "do something and wait for the screen it opens" and "go back from a screen and wait until it closes" sit in the feed steps class. The news, team and media suites have nothing to do with the feed, yet they all call into it just to open or close a screen, and the feed class also holds a row-tap helper. These helpers belong with the app harness, so any suite can open and close screens through the harness without depending on feed-specific steps. Behaviour, waits and failure messages should stay the same.

Today `FeedSteps.Opens<T>(app, action)` counts how many view models of type T are already in `app.Screens.Shown`. It then runs the action, waits with `AppHarness.Until` for that count to grow, asserts with the message "{T} was not shown", and returns `app.Shown<T>()`. `FeedSteps.Back(app, screen)` runs the screen's `CloseCommand`, waits until `app.Screens.Closed` contains it, and asserts that. `Count<T>` is a small helper for `Opens`. `TapRow` builds a view holder from the list's adapter, binds it to the item at the given position, and clicks its item view. None of this uses anything feed-specific. Each one except `TapRow`, which needs only the list, needs only the harness and its screen records.

The problem is where the code lives. `NewsJobsTests`, `TeamJobsTests` and `MediaJobsTests` all reach into `FeedSteps` just to open a screen. Every call also has to pass `app` as the first argument, which the harness could supply itself. The `Back` doc comment is also indented oddly, which suggests it was pasted in.

I'll make opening and going back operations of `AppHarness`, called as `app.Opens<T>(action)` and `app.Back(screen)`. The harness already owns `Screens`, `Shown<T>` and `Until`, so the new methods sit next to what they depend on. One option is a new shared static helper class, but that only moves the cross-suite dependency somewhere else. Leaving the helpers in `FeedSteps` keeps the odd coupling. `Tab` and `SignIn` stay in `FeedSteps`, because they really are feed and app-flow steps. `Tab` will call `app.Opens<T>` instead of its own `Opens`.

For `TapRow`, the team tests already call `TeamRoute.TapRow`, and they already use a `TeamRoute.Back(app, screen)` as well. I still need to check whether those are copies of the `FeedSteps` versions and whether anything still calls `FeedSteps.TapRow`. If nothing does, I can delete it from `FeedSteps`. I won't merge `TeamRoute.Back` with the harness's back in this change unless it turns out to be identical.

There are edge cases I have to keep intact. `Opens` compares counts, not presence, so opening a second screen of a type that is already on the stack still works. This matters in the news test, which opens `ProfileViewModel` twice, and in the feed test that opens `MatchViewModel` in a loop after going back. The wait is followed by a real assertion rather than a bare timeout, and I'll keep that assertion and its message. The value returned must still come from `app.Shown<T>()` as before, so callers keep getting the newest instance.

Every call site changes mechanically. In the news, team, media and main feed tests, `FeedSteps.Opens<T>(app, …)` becomes `app.Opens<T>(…)` and `FeedSteps.Back(app, x)` becomes `app.Back(x)`. There are probably more in suites I haven't opened yet. I'll search the whole project for `FeedSteps.Opens`, `FeedSteps.Back`, `FeedSteps.TapRow` and `FeedSteps.Count` so that none are left behind.

No new test is needed, because this is a move with the same behaviour. The existing suites are the check. They cover repeated opens of the same type, opens driven by deeplinks, back-then-open sequences, and the `Screens.Shown` count staying put after a tap that should open nothing. If they all still pass after the move, the harness versions match what the old helpers did.